Talking to a shop NPC does nothing visible today, because opening and closing the shop are empty stubs. Pressing Z near a trader should show a shop menu that follows the hero. Pressing Z again should remove it, so that shops actually work.

ShopOpen and ShopClose in NpcShop have empty bodies. The surrounding talk logic, which uses CanTalk and Counter, already calls them, so the interaction reaches them but nothing appears on screen. My plan is to give NpcShop a public Menu prefab field that can be assigned in the inspector. ShopOpen instantiates that prefab at the Hero's position and rotation and parents it to the Hero's transform, which keeps the menu on the hero while the shop is open. I keep the instance in a private field so that ShopClose can destroy exactly that object. ShopClose checks for null first, so closing a shop that never opened is harmless. Hiding and showing a single menu object would also work, but spawning a fresh menu per visit keeps each trader's prefab independent.

The hero is looked up with GameObject.Find("Hero"), so that name has to match the scene. The walk lock from the existing talk code probably still needs a look. A test should cover three things: pressing Z spawns a "ShopMenu(Clone)" parented to the hero while CanWalk is 0; a second Z destroys it and sets CanWalk back to 1; and no errors are logged.